Opening the project settings form marks the project as unsaved, even when nothing was changed. Loading the twenty model flags into the check boxes fires their change handlers, and those handlers clear the project's Saved flag. Opening the settings should leave the project's saved state as it was. Separately, the style editor dialog opened from a style button is never disposed.

InitializeConfiguration copies ModelProperties[0..19] into option1CB through option20CB. Each assignment that changes a box's state raises CheckedChanged, and that handler writes the same value back and sets Saved to false. Simply opening the form therefore makes the project look modified. Until now this could not be undone, because the project's Saved setter did `saved &= value`. That setter now assigns directly, so restoring the flag is possible. I will capture project.Saved before the assignments and put it back right after option20CB. I prefer this to unhooking the handlers or adding a "loading" guard. Those would touch twenty handlers or add state. Restoring one flag is local, and it still lets real user clicks later mark the project unsaved. I am not yet sure whether the handlers also mark child items or the model dirty. That needs a look.

In button_Click, `new StylesEditorForm(...).ShowDialog()` leaks the form, since a modal form is not disposed on close. I will wrap it in a using block and keep the result for the OK check. A test should show that opening settings on a saved project leaves it saved, and that the style edits are still applied.